Code that uses the mismatch-solutions COM event source cannot subscribe to its events the normal .NET way. The event provider for that source only exposes raw add and remove methods, so callers cannot write `obj.AfterCreateMismatchSolution += handler` against the standard event interface that COM interop expects for a connection-point source. We want all twelve Before/After Create/Delete/Modify events for mismatch and problem solutions to be subscribable and unsubscribable through that standard event interface. They should behave exactly as the existing add/remove methods do. The sibling solution-event providers need the same treatment.

Today `IMismatchSolutionsEvents_EventProvider` is a sealed partial class that implements only `System.IDisposable`. Its initialisation finds the connection point on `m_ConnectionPointContainer`, stores it in `m_ConnectionPoint`, and creates an empty `m_aEventSinkHelpers` list. Subscription happens through methods named `add_AfterCreateMismatchSolution`, `remove_AfterCreateMismatchSolution` and so on, one pair per event. Those methods probably handle the Advise/Unadvise bookkeeping with the sink helpers. Nothing ties the class to a .NET event interface, so the interop layer has nothing to route `+=` and `-=` on the COM object to.

That is the gap. COM event interop works through an event interface marked with `ComEventInterface`, which names both the source interface and the provider class. The runtime then hands event accessor calls to that provider. For this to hold together, the provider has to implement that event interface. So the class needs to declare `IMismatchSolutionsEvents_Event` as a base, and it needs one event implementation per member.

I want the accessors to be explicit interface implementations that simply forward to the existing add_/remove_ methods. One alternative would be to declare ordinary public events named `AfterCreateMismatchSolution` and friends. C# would then generate accessor methods called `add_AfterCreateMismatchSolution`, which collide with the methods that already exist under exactly those names and signatures. Another alternative is to move the sink bookkeeping into new event bodies, but that duplicates logic the class already has and risks the two paths drifting apart. Explicit implementation gives the accessors interface-qualified metadata names, so there is no clash. All Advise/Unadvise behaviour stays in one place, and the class's own methods are untouched.

Edge cases follow from forwarding. Whatever the existing methods do also happens through the interface. That covers removing a handler that was never added, adding the same delegate twice, and removing the last handler when the connection point should be released. I won't change any of that here. Ordering with Dispose also still needs a look: the interface adds no new state, so it should behave the same as calling the methods directly. The main risk is simple mis-wiring. There are twelve near-identical blocks, and each event must go to the add/remove pair with the same name and the matching handler type: Mismatch vs Problem, Before vs After, Create/Delete/Modify.

Several other pieces have to exist too. The event interface itself needs `ComEventInterface(typeof(IMismatchSolutionsEvents), typeof(IMismatchSolutionsEvents_EventProvider))`, `ComVisible(false)` and the twelve event declarations. Without it the base-type reference won't compile. The same pattern applies to the other providers, such as `IReallocateDeferedResourcesSolutionsEvents_EventProvider` and `IRemoveSuggestedTimeSolutionsEvents_EventProvider`, each with its own larger event set. The handler delegate types must already match what the add_/remove_ methods accept. The compiler will enforce that.

A test should subscribe through the interface-typed reference for each of the twelve events and fire the corresponding source method. It should then assert that only that handler runs, which catches any crossed wiring. It should also check that unsubscribing through the interface stops delivery. Finally, after the last handler is removed, the provider should end up in the same state as when the existing remove method is called directly. Comparing both subscription paths side by side pins down that the interface adds nothing beyond forwarding.